The smart-meter delivery point form is hard to maintain because many of its controls and helper members have meaningless names. The reset routine, the contact list loader and the grid reselection logic refer to fields such as nYaSSAPSLi, PKjSbeGEpT, IOELyfyJaS or mReSoRZKnx, so nobody can tell which field is cleared, bound or required without opening the designer. I want those members to carry names that say what they are: salutation, house number, phone, branch and so on. The form's behaviour must stay exactly the same. This is a readability cleanup that makes later fixes less error-prone.

Right now the method that resets the form for a new delivery point works on members whose names say nothing. It calls FuJKzlCHWY(true) right after loading the combo box data. It clears nYaSSAPSLi's selection and fills hamSwVLcAM, uQDLaMaadD and NtpSviiKqB from the first row of the query. It blanks PKjSbeGEpT, tbXSRgRBPI and kaqqmjYGac, resets IOELyfyJaS, stamps dOqSDZVEoZ with today's date, and later binds nYaSSAPSLi and mReSoRZKnx through helper.BindComboBox. LoadKontakte feeds ERdqoQjMPc, and the grid reselection passes SnVPnotDyV to SingleOrDefault. Even the comments repeat these names, so they explain nothing. The need is simply that a reader cannot connect a field to its purpose.

I can infer most meanings from how the members are used across the form's partial files. nYaSSAPSLi goes into con.ConvertAnrede, so it is cboAnredeAS. PKjSbeGEpT sits in the house-number slot of NBFinden and is marked Required next to street and postcode, so it is txtHausnrAS. IOELyfyJaS exposes Number and LandesvorwahlID like telMobilAS, so it is telTelefonAS. Calendar case 1 writes into tbXSRgRBPI, between the reading date and the delivery end, so it is txtLiefertermin. uQDLaMaadD is cast to a company drop-down, so it is cboFirmaAS. The other renames are cboBrancheAS, txtTitelAS, txtVornameAS, txtEMAIL_auftragbearb, txtDLStatusDatum, kontaktListe for the contact control, BereicheFreigeben for the enabling method and IstPassendeZeile for the row predicate. In the other partial files the same approach gives cboOrtAS, StrassenlisteOeffnen, aktuellerBearbeitungsModus, neueASAnlegen, _logger and similar names.

I rename only the members I can name with confidence and leave ones like ADgSIvObag, x10L9N4Qje, gGjScCo1Hv, K6WSWFiQa2 and PqrLpQEZgB for now. A wrong descriptive name would mislead more than an opaque one. I am also not changing any logic, including the spots the comments point out, such as reading table.Rows[0] without a row check or the order of clearing AbnahmestelleId. Mixing behaviour changes into a pure rename would make the review much harder.

The rename has to be consistent across every partial file of the form. That includes the designer file, which declares the fields, sets their Name properties and wires events. It also covers the handlers, the mandatory-field check, NBFinden, the street list opener and the save path. The comments that mention old names are updated in the same pass so they stay accurate. BindComboBox takes the control by ref, which does not work with a property, and these stay fields, so those calls are unaffected.

One risk needs a look: any code that finds controls by their string Name, for example through reflection, Controls.Find, saved layout settings or resources keyed by control name. Renaming the designer's Name property along with the field could break such lookups without a compiler error. I will search for the old identifiers as strings before finishing. I also need to check that no other form or helper reaches into these members, in case any are more visible than private.

For verification, the build must succeed with no remaining references to the renamed identifiers. A smoke test of the reset path should pin down the behaviour that must not move. Salutation and branch combos are bound and defaulted as before, house number, delivery date and order-processing email are cleared, the status date shows today's short date, and the contact list still loads for FirmaId. The grid also still reselects the row matching AbnahmestelleId.